When a result file is read back, the Sample ratio lands under the Water category, and the WaterFile name overwrites the CellFile name. As a result, the loaded Water average and cell file are wrong and the water file is missing. Each value should be restored to its own field, so reloaded results match what was saved.

In the subtract reader, the branch that parses the Sample ratio calls SetAverage with emFileCategory.Water. A file with both a Water and a Sample row therefore keeps whichever comes later, and the Sample category is never set. In the absorption reader, the "# CellFile: " and "# WaterFile: " branches both assign retAbs.CellFile.FileName, so the water file name replaces the cell file name and WaterFile stays empty. The comments describe these collisions as if they were intended. They are copy-paste slips.

The fix is to point each branch at its own target: Sample goes to SetAverage, and the water name goes to retAbs.WaterFile.FileName. I also drop the misleading comments. The same WaterFile slip probably exists in the other project's reader, with cCellFile versus cWaterFile, so that needs the same correction.

Tests should load a file that has both ratio rows and both file rows. They should check that the Water and Sample averages hold distinct values and that CellFile and WaterFile each keep their own name whatever the row order. They should also check that a file without a WaterFile row leaves CellFile intact.